The build fails, or is about to, because the name VesselOrderSearchResponseViewModel is ambiguous in AddODSGasSupplyLogViewModel and in several other view models. The files that use it need to resolve it to the PMS orders view model so the projects compile again without any change in behaviour.

The file opens several EvraTo namespaces with using directives. Across the solution, more than one imported namespace probably now exposes a type named VesselOrderSearchResponseViewModel, which makes plain references ambiguous. Other files have the same trouble with LinkedOrderRequisitionDetailViewModel and LinkedDefectWorkOrderDetailViewModel. The file already uses alias directives to pin VesModuleAssociationDetail to a specific type, so I follow that pattern. I add an alias for VesselOrderSearchResponseViewModel that points at EvraTo.Framework.Common.Module.ViewModel.PMSOrders. Qualifying every use by hand would also work, but it clutters the code and touches many more lines. Dropping a whole namespace import could break other types that come from it.

The same alias, and the Linked* aliases where needed, has to be added to the other environmental, defect, inspection and hotel defect view models. In some of those files the Enumerations import becomes a using static, which suggests Enumerations is a type rather than a namespace. One of those files also aliases ResponsibilitySource where that name clashes. I still need to check that the PMSOrders type is the one each file actually meant. No runtime behaviour changes, so the real check is a clean build of every affected project with no ambiguity errors.